With the on-screen test buttons enabled, presses from the bike or the keyboard are wiped before the game can act on them. During calibration a bike press then fails to move to the next screen. Setting a style on one of the eight on-screen slots lands on the neighbouring slot, because styling and drawing disagree about which slot belongs to a button. A stem calibration whose centre sits on or past a limit leaves one side with no usable range. Presses should survive while the test buttons show, styles should hit the right slot, and stem lean should stay well-defined.

Right now, whenever bIsShowButton is true, the GUI pass sets m_eDownButton back to eBikeButton.NUM before drawing the test buttons. The comment says only a click in that pass counts. A press reported by the bike (pkCurrentButton.IsDown) or caught by Input.GetKeyDown is stored in m_eDownButton outside that pass, so the next GUI pass throws it away. If that pass runs before the screen code reads the press, it is lost. Turning the test buttons on is therefore enough to break bike navigation, for example R_RIGHT on the calibration screen.

I don't want to stop clearing altogether. The clear exists so a stale press doesn't keep firing while the buttons show. My plan is to record the frame of each press in a new field and set it everywhere m_eDownButton gets a button: the bike path, the on-screen click path and the key path. The GUI pass then clears only a press from an earlier frame. A press from this frame survives any number of GUI passes in that frame, and an old one is still dropped. Making the clear depend on who set the press would need a source flag and more branches, so the frame number is the simpler rule. The clear still happens only in passes where the buttons are shown.

The slot mismatch is in setButtonStyle, which takes (int)eBtn - 6, while drawButton uses - 5. A style set for L_LEFT therefore lands one slot off. I'll use 5 in both places and fix the comment in the array setup, which currently documents the disagreement. The upper bound check against m_eCurrentBtnStyles.Length stays as it is. Negative results are still not rejected, so that needs a separate look.

For the stem, one branch already handles a degenerate range by moving max to min + 1 and the centre to min + 0.5. The scale comes from the shorter of the two half-ranges. If the centre is at or beyond min or max, that half-range is zero or negative, and lean is probably divided by it or flipped. I'll add a following branch: if the centre is at or below min, or at or above max, it moves to the midpoint of min and max. Both half-ranges are then positive. A valid centre keeps its value, so the min 200, centre 260, max 400 example still gives a range of 60.

The test should turn on enabledButtonInfo during calibration and call setButtonStyle for L_LEFT. It should check that a bike R_RIGHT press still moves from calibrate_left to calibrate_right, then turn the buttons off again. A centre equal to a limit should be checked too, so lean stays finite and leans the right way.